The service layer is full of explicit casts that add nothing. The code casts a VM to the VirtualMachine type it already is before reading VMHost.Name. It casts the result of ConvertRawServerException to VimException before passing it to ProcessError. These casts add noise and hide the real types. If a type hierarchy changes, they can turn a compile-time mismatch into a runtime cast failure. We want these spots to read plainly, with no change in behaviour.

In this guest-service file, two places compute esxHostnameOrIp. When GetApiInfo().ApiType is VirtualCenter, they take the host name from vm.VMHost.Name. Otherwise they use ConnectivityService.ServerAddress. Both places first cast vm to the fully qualified Types.V1.Inventory.VirtualMachine. In the release-guest-authentication catch block, the converted exception is cast to VimException before it goes to ProcessError. I'm assuming vm is already typed so that VMHost is reachable. I'm also assuming ConvertRawServerException already returns something ProcessError accepts. If both hold, the casts are redundant and I can drop them. I'll confirm both signatures before relying on this. If the declared type of vm is an interface without VMHost, or ProcessError needs a narrower type, the build will fail. That failure is the check I want. I'm not adding a cast back silently.

The same cleanup applies across the other service files. Those cover ProcessError calls that cast to SdkVimException or the full VimException path, VIServer casts on GetServerByConnectionId, ViewBase casts, and (string)null. I'm not changing any logic. The VirtualCenter-versus-server-address choice, the NormalizeDeviceUrl call and the error resource keys all stay as they are. No new test is needed beyond the existing ones still passing. If anything is pinned, it should be the device URL host for VirtualCenter versus a direct ESX connection, and that ProcessError still receives the converted error.